When a GPX layer reads routes or tracks, an extra point shape for the current point is created only when the secondary-pairs option is on. It should follow the additional-waypoints setting, since that is the option users turn on when they want those extra points imported.

In the SAX handler's branch for a "rte" or "trk" element, which only runs when the layer's DataType includes the matching RTE or TRK flag, the code checks `layer.UseSecondaryPairs` before calling `layer.CreatePointShape(layer.CurrentPoint)` and resetting `first` to 0. The comment there says the stored fields go to a "secondary shape", which mixes two ideas. Making the extra point shape depends on whether additional waypoints are wanted, not on secondary pairs. So a layer with additional waypoints enabled but secondary pairs off probably loses those points, and the reverse case probably creates points nobody asked for.

I'll switch the condition to `layer.AdditionalWayPointsEnabled` and rewrite the comment to say the point gets a point shape of its own that takes its stored fields. The DataType checks stay as they are. The property and its link to the user setting are probably defined elsewhere, and that needs confirming. I also need to check whether `UseSecondaryPairs` is still used anywhere. A test should load a GPX file with rte and trk elements under each combination of the two settings and check that point shapes appear only when additional waypoints are enabled.